The decryption routine reads the 16-byte salt from the start of the Base64 data using LINQ extension calls. That is the only reason this spot needs LINQ. I want the salt read with plain array handling instead, so that existing encrypted files still decrypt exactly as before.

Today the routine reads all lines of Quelle and decodes the second line from Base64 into Daten. It builds the key derivation from Daten.Take(16).ToArray() as the salt, with 10000 iterations. It then decrypts from offset 16 onward, using a 32-byte key and a 16-byte IV taken from the derivation. Take and ToArray are LINQ extension methods. That ties this code to System.Linq being available and imported, which I would rather not depend on for copying one fixed-size prefix. I will allocate a 16-element byte array and fill it with Array.Copy from Daten, then pass it to Rfc2898DeriveBytes. The salt bytes are the same, so the derived key and IV do not change.

One edge case differs. If Daten holds fewer than 16 bytes, Take quietly returned a shorter salt, but Array.Copy throws. Such input could not decrypt anyway, because the later TransformFinalBlock call with Daten.Length - 16 would be invalid. The whole block sits inside the existing Try. I still need to check how its handler reports that failure. If System.Linq is not used anywhere else in the file, its import could probably go, but that needs a look.

A test should round-trip a file produced by the matching encryption routine and confirm the plaintext is recovered unchanged. It should also feed a second line that decodes to fewer than 16 bytes and pin down how the routine reports that.